In graphics slot machines, the scatter (bonus) pick the player makes never reaches the server. The load context is built with no scatter request handler, so when a machine's scatter mini-game produces a selection, nothing sends it as the machine's scatter request and no scatter response comes back. Scatter bonus rounds therefore cannot be played. The selection should go through the machine's service layer as a proper scatter request, so the server answers it the way it answers spin and start-game, and it should stop when the slot's cancellation token is cancelled.

Right now the loader builds the reels game and then calls CreateLoadContext straight away, before it has set up the event aggregator, the request provider factory and the MachineServiceFacade. CreateLoadContext hands the LoadContext constructor a literal null in the slot where the scatter request delegate belongs. Every scatter pick therefore has nowhere to go. The facade that could carry the request exists a few lines later, but the context never gets to see it.

I want the context to get a LoadContext.ScatterGameRequestAsync delegate that turns a selection into a call on serviceFacade.GetScatterAsync, typed as ScatterMiniGameMessage to ScatterResponse. Building the request parameters is the job of ScatterRequestParams.FromSelection with the sub-game id. For that to work, context creation has to move below the point where the facade is built, and CreateLoadContext takes the delegate as a new parameter instead of hard-coding null. I could build the facade inside CreateLoadContext instead, but that method is about resources and scenes, and the facade is also used after it for the rest of loading. Passing a lambda keeps CreateLoadContext free of request plumbing. Moving one statement down is the smaller change.

One subtle point is the cancellation token. The lambda reads _cancellationTokenSource.Token, and that source is created inside CreateLoadContext. Because the lambda only reads the field when it is called, not when it is created, it will pick up the source CreateLoadContext made. I should check that nothing later replaces or disposes that source while a scatter request may still be running. The facade needs a provider registered for the ScatterMiniGameMessage/ScatterResponse pair, so CommonProviderRegistrar gains a ScatterGameResponseProvider registration. Machines with their own registrar probably still need a check that they either call the base Register or add the scatter provider themselves.

A test should load a machine and invoke the context's scatter delegate with a selection. It should assert that the facade receives a scatter request built from that selection and the sub-game id, and that the returned ScatterResponse comes back to the caller. A second case should cancel the slot's token source and confirm the pending scatter request is cancelled. A registrar test should confirm the scatter provider is present after Register.